When the player picks up an oil drum or a power pickup, fuel and health are meant to refill to full (100). The refill code gets there by working out a difference and adding it. This makes a simple reset hard to read. It should plainly say "refill to 100" without changing behaviour.

Today OnTriggerEnter handles an "OilDrum" by computing a local reminder as 100 minus fpsturret.maxFuel and adding it back. A "PowerPickup" gets the same treatment for GameControllerScript.maxHealth, using an int. The result is always exactly 100, so the subtraction and addition are only a roundabout assignment. They needed a comment to explain them. Assigning 100 directly gives the same value for any starting amount, including values above 100, which this two-step form would also pull down to 100. It also removes the duplicated reminder locals. The float and int types don't matter here, because 100 is exact in both.

The PowerPickup comment still describes health going to 100, and that stays true. The OilDrum comment about "adding 100 - maxFuel" goes away because it no longer describes anything. Ammo handling and the Fench/trigger logic are left alone. A test should check that fuel and health read exactly 100 after their pickups, whatever they were before. It should also check that the picked-up object is destroyed.